Under Mono, adding a new contract record leaves its form fields blank. The values the new row gets on creation, such as dates or defaults set during setup, do not appear until something else refreshes the view. New records should show their initial values right away, as they do on .NET.

When a new KONTRACT row is added, the handler adds it to the table and moves kONTRACTBindingSource to the last position. It then calls kONTRACTBindingSource_CurrentChanged by hand, because Mono fires no CurrentChanged for the first row of a list. Last, it clears cbxOrg and cbxPostavshik. The handler probably fills in fields on the new row. On Mono, though, the bound controls do not pick up values written to the current row that way, so they stay empty until the binding is nudged.

My fix is to call ResetBindings(false) right after the manual CurrentChanged call. Passing false means only values refresh, not the metadata. The call must come before the SelectedIndex = -1 lines, so the combos still end up cleared rather than repopulated. The MENU, MENUPOS, INVENTORY and PRIHOD forms use the same pattern and need the same fix. A test should add a first and a later record and check that the text fields show the handler's values while the combos stay unselected.